Two problems with the card buttons in the cash shop. A card price sent by the server is ignored whenever its value reads as negative, so the local default price is shown. And when the rewarded ad for a free card fails, the shop stays in its "purchasing" state, so no further purchase can start.

Right now `CardButton` reads the server price as a `short` from `LoginManager.GetCardPrice` and uses it only if it is greater than 0. It then casts the value to `ushort` before handing it to `getRubyCount`, which suggests the field is really meant as an unsigned 16-bit value. Any price with the top bit set arrives as a negative short and is silently dropped. The fix is to test for non-zero instead. I am not changing the type, because the later `ushort` cast already reinterprets the value correctly. The existing `nPrice > 0 && nPrice <= 30` guard still filters the decoded count, so odd values stay bounded.

In the ad callback, the failure branch only logs `AdError Return:` with the code. `CashPopup.isPurchasing` is never cleared, so the shop stays locked. I'll reset it there, the same way `CashManager` now ends a purchase when a shortfall popup closes. A test should pin two things. First, that `isPurchasing` is false after a failed ad. Second, that a high-bit server price within 1..30 rubies after decoding is applied.